The database tool (Elronex.DatabaseCompare.exe) has no end-to-end tests for its create, update and delete jobs against a real Firebird server. Tests should run it as users do. Databases the test process creates must be left free for the tool's separate process to change or drop.

Today the test helper only hands out an installer via `Installer(path)`. Callers such as the repository fixture call `CreateCompleteDatabase("en")` on it directly. The Firebird client keeps pooled connections open after that, so the test process probably still holds an attachment to the new database. Once a separate tool process tries to update or drop that database, the open attachment can get in the way. I want a `CreateDatabase` helper and an `Exists` helper that each wrap the installer call and then call `FbConnection.ClearAllPools()`. That way every creation or existence check leaves no pooled connection behind.

I am clearing all pools instead of only this database's pool because it is simpler and cheap in tests. The repository fixture switches to the new helper. The new tool tests check that delete with a wrong password returns 1 and the database still exists, and that delete with the right password returns 0 and removes it. `Exists` must not itself keep a connection that would block the next delete.